The tooltipper tests don't show what a player actually sees. They build a bare cell, set its labels by hand, and call its internal label setters by reflection. So they would still pass if the load list's save rows stopped offering "load" and "delete", or put them in the wrong slots. They would also break if those private methods were simply renamed.

I want a test that drives the real game: play, let a save exist, restart on it, and open the load list under each control scheme. Selecting a save row should show "load" and "delete" on the mouse slots with keyboard and mouse, and on the pad buttons with a controller.

Today `PromptsShowWhileSelected` creates a `ToolTipper` on a fresh GameObject and assigns `btn1`, `btn2` and `click0` directly. It selects that object and checks `UI_Tooltipper.instance.promptTexts` against a seven-slot array. `Label_OnMouseSlotOnlyForKeyboardAndMouse` reaches `SetBtn0OrMouseClick0` and `SetBtn1OrMouseClick1` through `BindingFlags.NonPublic` reflection. It then asserts which of `btn0`/`click0`/`btn1`/`click1` got the label under each `Scheme`. Both tests pin fabricated state and private method names. Neither checks that the load list wires its rows to these prompts.

I'll replace both with one scenario. A helper takes a scheme and does the setup. It resets `EngineLoop`, starts the player again, and goes to the menu. It sets the scheme through `MetaManager.I().SetControlSchemeTo`, clicks the menu's load entry, and selects the first save's `btn` child in `UI_MultisaveLoadGame.instance.saves.items`. Then it reads which prompt slots are active and their text. It deselects and asserts the tooltipper is gone afterwards, so the teardown behaviour the old test checked is kept. The test itself calls `InPlay("Bo")` and waits 65 frames, probably long enough for a save to be written. It then expects "load" and "delete" in slots 4 and 5 for keyboard and mouse, and in slots 0 and 1 for the controller.

The controller case needs care. Probably setting the scheme isn't enough on its own if no pad has been used: the game could fall back to keyboard prompts. So for the controller run I add a joystick through Rewired and hold "QuestToggle" on it for one frame before releasing. That makes the pad count as used before I set the scheme. Each call restarts the engine, so the keyboard run can't leak its state into the controller run. I considered keeping the synthetic cell and just switching the scheme. That would still bypass the load list and keep the reflection coupling, so I'm dropping it.

Nearby tests are moving the same way. The `ToolTippableUI` test now uses the journal's furniture button, and the sticker test now goes through a real reward panel. This file should match them. What the test must pin down is the exact seven-slot arrays for both schemes, including the empty slots. It must also check that the tooltipper instance is destroyed once nothing is selected.